The Common module declares Sleep and GetTickCount as direct imports from kernel32. These should become ordinary managed code so the project no longer depends on Win32 declarations for basic timing. Callers must keep the same names, signatures and behaviour.

Right now Common uses Declare statements to bind Sleep and GetTickCount straight to kernel32. The doc comments describe behaviour callers rely on: Sleep blocks the calling thread, and on the UI thread the form stops responding for that time. GetTickCount returns a signed Integer, which goes negative after about 24.9 days of uptime. I want managed code with the same contract. Thread.Sleep gives the same blocking behaviour. Environment.TickCount is also a signed Integer millisecond count, so the wraparound comment still holds.

I'm keeping the public Sub and Function wrappers in Common under the same names rather than updating every call site to the framework calls. That keeps the change local, and existing callers compile unchanged. Any caller that already handles the negative wrap should keep working. A test should check two things: GetTickCount increases by about the slept amount across a Sleep call, and Sleep(0) returns.